In `GetAll` for countries, the local names are misleading. The result list is called `categories`, probably left over from copying similar code, and the loop variable `Country` has the same name as its type. This makes the method harder to read and maintain. Rename them so the names match what they hold, with no change in behaviour.

`GetAll(string password)` opens the customer connection and reads rows. For each row it builds a `Country` from the "id" and "name" columns and adds it to a list, then closes the connection and returns the list. The list is named `categories`, which does not match its contents. The per-row local is named `Country`, the same as the type. That compiles, but when reading `categories.Add(Country)` or `new Country(...)` next to it, it is hard to tell the type from the instance.

I'm only renaming: the list becomes `countries` and the row variable becomes `country`, which fits the `country` parameter already used in `Update`. The query, the ordering by name, the column reads and the open/close sequence all stay as they are. The names are local to the method, so no other code needs to change. Existing tests should still pass as before: same rows, same name ordering.